Double-clicking a row in the license grid opens the license twice, because one double-click raises both DoubleClick and MouseDoubleClick. The panel's cleanup also only runs when Dispose is called through a LicensePanel reference. When the form or a container disposes it, the permission cache and command observers are never released. Finally, renewing a license without opening the new one leaves the status bar silent. A double-click should open the license exactly once, and disposal should always release the panel's resources. Every renewal should show its status.

SetEventHandlers attaches licenseGrid_DoubleClick to the grid twice: once to DoubleClick and once to MouseDoubleClick, through a cast to Control. A real double-click raises both events, so the handler runs twice and the license dialog comes up twice. DoubleClick alone covers mouse double-clicks, so I'll drop the MouseDoubleClick subscription. The test should raise OnDoubleClick and then OnMouseDoubleClick, answer each modal LicenseDetailWindow that appears, and assert that only one opened. It should also check that the edited serial number reaches the title and the grid row.

The public Dispose() hides Component.Dispose() rather than overriding it. Anything that disposes the panel as a Control or IDisposable, such as a parent's control collection or a container, goes straight to Dispose(bool) and never frees _licensePermissions or _commandObservers. I'll move that cleanup into the existing Dispose(bool) override after base.Dispose(disposing), and delete the hiding method. The base call already needs to dispose components first. The managed cleanup must run only when disposing is true, because on the finalizer path those objects may already be gone. The fields are nulled after release, so a second Dispose skips them. The sibling panels have the same hiding pattern. The one with _commandObservers and the assets panel with the `new` Dispose both need the same fold into Dispose(bool).

In the renew path, the renewed-license branch only does work when openNewLicense is true, so a caller passing false gets no status message. I'll call ShowLicenseStatus with RenewLicenseStatusbarId and the renewed license for every successful renewal. Command state stays the caller's job when openNewLicense is false, and I'll reword the comment to say so. It still needs a look whether OpenLicense also posts a status, which would now overwrite the renewal message on the opening path.